The audio field for the key-chain sound in GameController is misspelled as "keyChaib". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used. Behaviour should not change: the same clip plays at the same moments.

GameController keeps a private AudioSource named keyChaibSound. It is assigned from audio[11] during setup. It is played in two places: the locked-cage branch, just before the CloseUp/CAGE_LOCKED moment animation, and a coroutine after a 0.7-second wait. The name is just a typo for "keyChain". Anyone searching for the key-chain sound would miss it, and it sits oddly next to correctly spelled names like dropSound and popBgmSound.

The fix is a plain rename to keyChainSound at the declaration, the assignment from audio[11], and both Play() calls. The field is private and not serialized. Unity wires nothing by field name here, because the value comes from the audio array by index. So scene or prefab data should not break. I still need to confirm no other file uses the old name through reflection or strings. There is no real logic to test. I'll check that the project compiles and that the cage-locked sound still plays.